When a corrective action has no positive inspection id, the online save path looks up the existing Corrective_Actions row by ExItemInspectionSyncId. The offline path looks it up by the row's own SyncId. So the two paths match different rows. The online lookup can miss the row it should update, and an unsynced corrective action can end up duplicated or not updated. Both paths should find the same row.

Today the online branch checks CorrectiveExItemInspectionId. If it is greater than zero, it selects CarID from Corrective_Actions by ExItemInspectionId. If not, it selects Id from Corrective_Actions where ExItemInspectionSyncId equals the parameter, which is existingSyncId.ToString(). The offline branch handles the same no-id case by matching the row's own SyncId column, and its comment even points out this difference. That mismatch is the bug. existingSyncId names the corrective action's own sync id, so comparing it with ExItemInspectionSyncId is probably comparing the wrong field. The fix is to make the online query match on SyncId, the same as the offline one, and not to change the offline side. I also update both comments so they describe one rule and stop claiming the paths differ.

The positive-id branches stay as they are. The online one still selects CarID and the offline one selects Id. I should check that the code reading the result of the online no-id query expects Id, the column it already selects there. A test should cover a corrective action with CorrectiveExItemInspectionId of zero and a stored SyncId, and confirm that the online save finds and updates that row instead of inserting a new one.